After the game is cleared, saving into slot 1 still overwrites whatever is there, so the save a player made before the clear can be lost. Once a clear happens, slot 1 should keep its contents. Slot 2 and the autosave should keep working, and the clear should be recorded in the system save data.

FluffySession.Save takes a Slot and returns a non-null result when it writes a file. I want it to return null for Slot._1 once SetClearFlag has run, and to leave data1.bin in saveDir byte-for-byte as it was. The clear should also show up as SystemSaveData.IsCleared. Slot._2 and Slot.auto should still be written. After FluffySession.Clear(), Save(Slot._2) should return null, probably because no session is left to save. Making Save refuse the write, instead of asking every caller to check first, keeps the rule in one place.

FluffySession.IsCleared is static, so a clear set by one test would carry into the next. The test gets the property by reflection, sets it to false before starting, and sets it to false again in a finally block. It covers the refused Slot._1 save with its unchanged file, the IsCleared record, the Slot._2 and auto saves that still work, and the null result after Clear().